The equation calculators in the NZS3404 connection design code tag their log entries with a mix of priority levels: Top, First, Mandatory, Final. This is inconsistent, so reports order and filter these equations unpredictably. The SCNZ X.D.5 and related equations should all log at the same High priority so reports treat them uniformly.

Right now this equation's two AddEquationToLog branches pass "SCNZ X.D.5" with EQuationPriority.Top. One branch uses the form with "0.8*" on the weld term, and the other uses the alternative form. Sibling calculators use their own levels: Mandatory for X.D.2, First for 14.1 VII, Final for the min(…, 1.25*…) X.D.5 terms and the 14.1 XVII.D.8 widths. Nothing in these calls explains why one clause should outrank another. The spread looks arbitrary, and any report filtering by priority probably drops or reorders some of them. I'll set both branches here to EQuationPriority.High, and do the same across the other equation files, so the priority no longer depends on which enum member each author picked.

I'm only changing the priority argument. The format strings, the substituted values and the clause references stay as they are. Both branches of each if/else have to change together, otherwise the logged priority would depend on which display form runs. Whether the old members are still used elsewhere, and whether they can go, needs a project-wide search. A test should log each of these equations through both branches and check that every entry carries High priority.